On the snippets page, if the convert-to-script confirmation is assigned after a snippet is already selected, the open editor never receives it. Switching that snippet's steps to script mode then skips the prompt. The confirmation should apply to the editor that is already showing as soon as it is set, and not only to editors created on later selections.

At present `ConfirmConvertToScript` on `SnippetsPageViewModel` is a plain auto-property. The selection path builds a fresh `Editor` and copies the current value into `Editor.Steps.ConfirmConvertToScript` at that moment. The comment there even says that changing the property later does not reach an existing editor. So if the view hooks up its confirmation after the first snippet is selected, the editor on screen keeps the old value, which is probably null, and the user is never asked. Rather than having callers re-select or push the value into the editor themselves, I'll give the property a setter. It stores the value in `field` and also forwards it to `Editor?.Steps.ConfirmConvertToScript`. The null-conditional covers the case where no snippet is selected yet.

The per-selection copy still has to stay, because each new editor starts without the delegate. I'll reword that comment and the XML doc so they describe both paths. A test should select a snippet, then set the confirmation, then switch `Steps.ExecutionMode` to "script". It should assert that the delegate was called and that the selected snippet's script body now contains the converted step content.